The Robbins backend plugin is hard to read. Its sensor update callbacks take parameters with meaningless names such as arg1 and arg2. The USB bridge device is held in a variable called hydro, although the code works with a PSU. Several casts add noise without making anything clearer. This makes the update and hardware-discovery logic harder to follow and review than it needs to be, and it does not match the naming used elsewhere in the plugins. I want the plugin to read clearly, with descriptive names and no needless casts, while its behaviour stays exactly as it is.

Today `currentUpdate` and `fanUpdate` both take `(Device arg1, bool arg2)`. Each one seeds a local double from `arg1.Value` and calls the native getter through `Pinvoke` with an out parameter. On success it writes the reading back through a `(TextObject)` cast and returns true. On failure it returns false and leaves the stored value alone. The discovery path gets the "RM USB Integrated Bridge" device into a local named `hydro`, builds the PSU node from it, and passes `(ParameterList)null` when it creates the 12V current device. None of these names say what the thing is. The second argument is the front-end-update flag that the other plugin nodes already call `frontEndUpdate`, and the bridge is what the other plugin code calls `bridge`.

I'm renaming the parameters to `device` and `frontEndUpdate`, and the local to `bridge`, to match the rest of the plugin code. I'm also dropping the two casts rather than keeping them for explicitness. They only restate conversions the compiler already applies. Removing them is safe only under two conditions:
- Assigning a double to `Value` must go through the same implicit conversion to `TextObject` that the explicit cast used, so I need to confirm that operator exists and is the one that gets picked.
- A bare `null` for the fourth argument of `CreateDevice` must not make the call ambiguous. If another overload takes a reference type in that position, the cast has to stay. The compiler will tell me, but I'll check the overload set anyway.

Nothing else should change. The control flow, the return values, the node names, the groups and the callbacks all stay as they are. A test should pin down the behaviour of the update callbacks:
- When the native read succeeds, the device value equals the reading and the callback returns true.
- When the read fails, the callback returns false and the previous value survives.

A discovery test should still produce a bridge that carries the reported version and a PSU node under it.